The game-center panel uses cryptic two-letter field names (GS, SD) for the settings and save data. Because of that the UI code is harder to read and maintain. I want clearer, descriptive names here, consistent with the naming cleanup underway elsewhere in the project, with no change in behaviour.

In OnEnable, UI_PanelGameCenter caches Singleton<GameSettings>.Instance in GS and its saveData in SD. It then checks SD.settings for null and hides itself if it is missing. Otherwise it activates according to GS.initialized, moves itself to last sibling and formats origText with "Leaderboards" into mainText. The logic is fine. The problem is only the abbreviations, which say nothing about what the fields hold. I'm renaming them to gameSettings and saveData, which mirror the type and the member they come from.

Both fields are private. Every use sits in this class: the two assignments, the null check and the SetActive call. So renaming them touches nothing outside the file. The same descriptive-naming pass is happening in SingleRecycler and SectionManager. I'm deliberately leaving the odd empty-if/else structure and the origText handling alone, so this stays a pure rename. A test only needs to confirm the panel still hides when settings are null, and otherwise that its visibility follows gameSettings.initialized.